Three gaps in the event dispatcher need fixing and tests that hold them in place.

First, if a scheduled event's callback schedules another event, the second event should still be delivered on a later frame; today that chain is not handled safely. Second, a static callback that takes a typed data parameter should receive the value sent with the event. Third, two subscribers whose GetHashCode returns the same number are treated as one. Unsubscribing one of them must not affect the other.

All three break ordinary uses: chained timing, static handlers, and objects that override equality.

The dispatcher's per-frame update first drains the queued events. It then walks ScheduledEvents with a foreach and triggers every entry whose Delay is at or below zero. After the loop it removes the due entries with RemoveAll and ticks the remaining ones. If a callback calls ScheduleEvent during that walk, it adds to the list being enumerated. That probably throws, because ScheduledEvents behaves like a List. I will iterate over a snapshot taken with ToArray and remove the due entries from the live list before firing them. An event scheduled from inside a callback then stays in the list, is ticked, and fires on the next update. Keeping the removal after the loop would be a mistake, because a zero-delay event scheduled during the callbacks would be deleted before it ever fired.

For typed parameters, the compiled expression always passes Expression.Convert(target, method.DeclaringType) as the instance in Expression.Call. Expression.Call rejects an instance expression for a static method. The fix is to pass null when method.IsStatic. Both builders need this: the one for Action callbacks and the one for IEnumerator callbacks. Without it, a static callback with a parameter cannot be bound.

EventSubscriberPool keys its static Dictionary by int, which is probably the subscriber's hash code. Two distinct objects with the same hash therefore share one entry, and removing one removes both. Keying by the object itself with a reference-equality comparer keeps them apart, including objects that override Equals. ReferenceEqualityComparer.Instance still needs a check that it exists in the runtime the project targets. Anything else that looks up the pool by hash probably has to change too.

The tests should cover each case. A Chain callback schedules Ping with zero delay, and after two frames the listener's Calls contains "ping". A static OnData(int) callback receives 3 from TriggerEvent. The static Values list outlives a single test, so that test asserts Contains rather than exact equality. For the hash case, a SameHash class returns a constant hash. The test subscribes two instances at BindingLevel.DynamicInvoke and unsubscribes the first. After a Ping is sent, the second instance must record exactly one "ping" and the first none. The test file probably needs the Observable namespace for the subscription helpers.